Two small spots in NewInventory read awkwardly. An item is added to its category list with a needless extra pair of parentheses, and a temporary variable is used only to clear a compare flag. Tidy both so the code reads cleanly, with no change in behaviour.

When items are created, NewInventory looks up the list for the item's category by casting ItemType to Category, then adds the item wrapped in redundant parentheses. Later, when a compared item is removed, it looks up the matching InventoryItem by ID and stores it in a local iItem, only to set IsCompared to false on the next line. Neither detail is a bug. Both are noise that makes a reader stop and look for a reason that isn't there.

I'll drop the extra parentheses and chain the IsCompared assignment straight onto the FindInventoryItemFromItemID call. Behaviour stays the same. If the lookup returns null, it still throws a NullReferenceException at the same point, so nothing else needs to change. I'm leaving the enum cast and its comment alone. No new test is needed; the existing compare add and remove behaviour should simply keep passing.